The binary services base class for large objects still speaks in terms of the old CodeFluent-named runtime types: its context, its persistence helpers and the exception it throws. The rest of the runtime, including the Azure blob implementation and other blob implementations, works with the GalreTo-named context, entity, persistence and exception types. Derived blob classes therefore cannot override the abstract members or call the base class consistently. The base class's public and protected surface should use the GalreTo types throughout, so every blob implementation builds against one set of names and behaves as before.

BaseBinaryLargeObject already lives in the GalreTo.Runtime.BinaryServices namespace. Its whole API, though, is typed on CodeFluentContext. That covers the abstract operations Delete, Load, LoadCache, GetInputStream, SaveMetaData, LoadMetaData and Save(context, Stream), and also the constructor, the ConfigurationContext property, the private context field, and the many concrete overloads: Load to a file, Save from a path, from bytes or from a stream with metadata, SavePostedFile, SaveContent, LoadRtf, ToArray, GetOutputStream, EnforceFullPaths and OnAction. It throws CodeFluentRuntimeException on bad RTF image formats and on relative paths in non-interactive mode. When it builds the cache file path and serializes identifiers, it calls CodeFluentPersistence.BuildEntityKey and SerializeEntityKey.

The blob classes that derive from it are written against GalreToContext and IGalreToEntity. AzureBinaryLargeObject overrides Delete, Load and LoadCache with GalreToContext parameters and passes its context into a base constructor. So does the entity-backed BinaryLargeObject, and the file-system variant derived from it. An override only matches if the parameter types are the same, so the base signatures have to move to GalreToContext. Otherwise none of these classes line up with the base.

I want a pure type substitution and no behaviour change. Every place that names the context type in this class becomes GalreToContext. The nested OutputStream keeps a context field and takes one in its constructor, so it changes too. The lookup by name in the message-handling path becomes GalreToContext.Get(message.ContextName). The two persistence key helpers become GalreToPersistence calls with the same arguments. The three throw sites become GalreToRuntimeException with the same SR resource keys and format arguments. The null checks, the OnAction cancellation flow, the interactive relative-path refusal and the cache path format string all stay exactly as they are.

An alternative would be to keep the CodeFluent names as aliases or thin subclasses, so older callers keep compiling. I prefer not to. Two parallel context types would invite a blob built with one kind of context being handed the other, and the derived classes have already settled on the GalreTo names. There is one loose end in the documentation. The cref on DeleteFileName points at a Save overload qualified by the CodeFluent.Runtime namespace, and I only change the type part of it. That reference probably needs a look to confirm it still resolves, or the compiler will warn. Several param comments still say "CodeFluent context"; that is wording only.

Beyond this file, any remaining callers must compile against GalreToContext and GalreToRuntimeException: handlers of the action events, code that catches the old exception type, and anything reading ConfigurationContext. I still need to search the solution for leftover CodeFluentContext references in the binary services area, since other blob drivers and configuration classes take the context as well.

A test should construct a concrete blob with a GalreToContext, save a small byte array, load it back through Load(context, Stream) and ToArray, and compare the bytes. It should also check that the cache file path from BuildEntityKey is unchanged for a known identifier set. Two more cases matter. Saving from a relative path with interactive mode off must raise GalreToRuntimeException. Passing a null context must still raise ArgumentNullException.